The COM and Ethernet port buttons on the CPU panel each have their own copy of the same dialog-opening logic. Each copy sets the event shield, checks that the panel's Tag holds the device JToken, fetches the page form from the app session, and shows it modally over the top GUI form. The two copies can drift apart. The buttons should keep working exactly as they do now, with the logic kept in one place.

Right now COMButton_Click and ETHButton_Click are line-for-line twins. Both guard on ShieldEvent and bail out through a goto label if this.Tag isn't a JToken. Both call AppSession.GetAppBean with a hard-coded bean name and type the result as COMPortUpdatePageForm or ETHPortUpdatePageForm. Both assign the token to the form's Tag, call ShowDialog on GUIStack.Peek(), and then clear the shield. The only real difference is the bean name. I'll move the body into one helper that takes the page's bean name, and have each click handler call it.

The concrete types aren't used past Tag and ShowDialog, so the helper can fetch the bean as a plain Form. That only works if both page classes derive from Form, and I need to confirm GetValue<Form> resolves those beans. I'm keeping the goto exit so ShieldEvent is always reset when the Tag check fails. A test should check three things: each button opens the right page with the device token in its Tag; a missing or non-JToken Tag opens nothing and leaves ShieldEvent false; and a second click while a dialog is up is ignored.